Setting commands sent to a HID scanner return false after waiting a second, even when the scanner answers. Nothing is reading reports at that point. Starting to listen should start reading reports, so that command replies are captured and commands report success.

Right now StartListen only sets IsListening to true. The send routine writes the report with Device.WriteReport, then creates entity, resets ReceiveReset, and waits up to 1000 ms for entity.Result. No read chain is running, so nothing ever sets the event, and the wait times out with false. There is also a race in the order. Because entity and the reset come after the write, a fast reply handled in between is lost or recorded against the old entity. I will have StartListen call BeginReadReport so that listening drives the read loop. I will also move the entity setup and ReceiveReset.Reset() in front of the write.

I am not starting a read on every send, because that could stack up overlapping read chains. If nothing has called StartListen, the wait still times out, and I will note that in the comment. The sibling scanner classes get the same change to StartListen. Tests should check that a setting command returns true when the scanner answers, and that the exact frame bytes are sent for both new and old frame formats.